The silence settings dialog shows the wrong warning text. When both silence minutes and seconds are zero, it warns about modulation detection being too low. When modulation detection is zero, it shows an unrelated dB message. Each warning should describe the field that is actually wrong.

The validation in the silence settings form has two branches. The first fires when NumericUpDownSilenceMinutes and NumericUpDownSilenceSeconds are both zero. The second fires when NumericUpDownModulationDetected is zero. The resource keys passed to LanguageMessages.GetString seem shifted by one: the zero-silence branch uses "SilentSettings_ModDetToLow", and the modulation branch uses "SilentSettings_DbWrong". Users get a message that points at the wrong control.

The fix is to move "SilentSettings_ModDetToLow" to the modulation branch. The zero-time branch needs its own key, "SilentSettings_SilenceTimeIsZero". I don't want to reuse "SilentSettings_DbWrong" there, because its name suggests a decibel problem, not a time of zero. The new key probably has to be added to every language resource file. Otherwise GetString may come back empty or throw, so I need to check how it handles missing keys. The branch conditions, captions and icons stay as they are. A test should pin which key each of the two zero cases shows.